The on-screen axis buttons behave badly. Disabling one button of a paired axis (for example left/right steering) removes the shared virtual axis even while its partner is still active, so that input stops working. Also, how quickly the axis falls back to centre cannot be tuned apart from how quickly it responds to a press. Both should be fixed so paired buttons stay usable and the return to centre can be set on its own.

Right now OnDisable calls m_Axis.Remove() without any condition. The two buttons in a pair share one axis, so turning off either button unregisters that axis from the cross-platform input system, and the button that is still enabled ends up driving nothing. My fix is to remove the axis only when there is no partner (m_PairedWith is null) or when the partner is not isActiveAndEnabled. That way the last button of the pair to go away does the cleanup. I'm choosing this over skipping removal altogether because skipping would leave stale axes registered. I still need to check how OnEnable re-registers, so that bringing a partner back doesn't register the axis twice.

Stop currently moves the axis toward 0 using responseSpeed. I'll switch it to a separate returnToCentreSpeed field. The scene builder needs to set that field to 50, the same as responseSpeed, so current behaviour doesn't change. A test should check that disabling one paired button leaves the axis registered and readable. It should also check that disabling both removes the axis.